Tag comparisons in the minigame scripts use raw string literals such as "Symbol button". A typo or a renamed tag silently breaks detection of clicks on symbol buttons. Tag names should come from one shared place, so that they stay consistent across scripts and mistakes show up at compile time.

In the symbols board's click handling, the code raycasts and then checks hit.collider.tag against the literal "Symbol button" before it looks for a BaseSymbolButton. The comment explains the order: tagged objects without the component are logged as errors, and untagged hits are ignored without a message. If the string drifts from the tag set in the editor, every click is quietly dropped. The same kind of literal appears elsewhere, for example "Bonus point" in the bonus-points collection. So I'm moving to a shared Tag constants class in Assets.Scripts.Constants, referenced here as Tag.SymbolButton, and importing that namespace.

The null check still comes first, and the order of checks stays as it is, so the behavior described in the comment is kept. The one thing to confirm is that Tag.SymbolButton holds exactly "Symbol button". A test should click a tagged button and check that it is handled, and click an untagged collider and check that nothing is logged.